The DX spot delegate and the method that forwards cluster spots to other stations both use a parameter named `t`. That name says nothing about what the string holds, so readers and IntelliSense users get no help. Give it a descriptive name without changing behaviour.

Right now `NewDXSpotHandler` is declared with a parameter `t`, and `DistributeDXToOtherClients(string t)` wraps that string in `<BOR><DXSP>` … `<EOR>` and passes it to `SendFromClientToServer`. The string is a received cluster line, as the doc comment says, but the name `t` hides that. The other delegates in the same region use descriptive names such as `message`, `messageFrom` and `transaction`, so this one stands out. I'll rename the parameter to `spotLine` in both places so the signatures document themselves and match each other.

This is a pure rename. The framing tags and the call to `SendFromClientToServer` stay the same. A parameter name on a delegate doesn't bind handler names. It only shows up if some caller uses named arguments, which is probably not the case, but a project-wide search for `t:` is worth doing. I'm not adding a test because behaviour is unchanged. A build plus the existing DX distribution path is enough to confirm it.